The payment form's code is hard to follow because many of its private fields have meaningless names such as WaJRK3pX06, oliRwj2oEg, yowRtOWi3A, K7vRs4RmAB and OToRUu2c7P. Even the comments explain behaviour in terms of these names, so a reader cannot tell what state drives the shop-ID guard, the deposit amount, card payment details, the on-screen keyboard or points redemption. Give every such field, and the event the form raises, a name that says what it holds, and update the comments to match. Behaviour must not change at all; this is purely about making the checkout code maintainable.

The payment handlers depend on a set of opaque fields spread across the form's partial class files. In the card payment path, WaJRK3pX06 is compared with "" to decide whether the dialog may open when sale is null. It is also passed to Customer.SelectData as the shop, so it is the shop ID. yHxR6UBumk records gridView1.FocusedRowHandle before the returned amount is written into the row. oliRwj2oEg is set to true only when the discount event reports "PosCurr" and the amount comes from the deposit query, and it is cleared otherwise. yowRtOWi3A is a DataSet that keeps one table per payment item ID for the card payment dialog. K7vRs4RmAB is the ScreenKeyboard instance, and S99R3vIbPv is the control that mouEnter captured for it. OToRUu2c7P gates redemption when option PosSex is "5". Jp0RugNcgo and jM2RiPeJPo hold the input and the gift amount from the points exchange form.

None of this can be read from the names. The comments already describe each field's role, but they have to repeat the cryptic identifiers, which defeats the purpose. The fix is to pick names from the observed usage: shopID, vipPaymentRowHandle, amountSetByDeposit, cardPaymentDetails, screenKeyboard, keyboardTarget, vipPresent, integralExchangeLimit (for the last argument to FormReduceIntegral), integralExchangeInput and integralExchangeGift. The same applies in the sibling files. There, s09R5jYhdi skips the payability check, L4TRJtv1QB is the non-tag-price ratio, ImnRHVl04e guards the one-time price recalculation, LyxRL7EtBo records whether the sale has a CZFK stored-value line, CK3RrtEQp7 is the double-festival discount, dqmR7Qr5XO is the display-message event, c4MRnsbkxN holds the original bill parameters, BQiRePityV selects the regional VIP integral multiple, k0IRbRV7W6 caches option SOA2, and gpoRYNxcAm holds the shop's card payments.

I am keeping this a pure rename rather than also restructuring. amountSetByDeposit, for example, might be derivable from other state, and the duplicated clear-input logic could be merged with the discount handler's else branch. Either change would alter control flow in checkout, where a mistake costs money. Renaming alone keeps the compiled behaviour identical and is easy to review. Every comment that mentions an old name gets rewritten to use the new one, so the prose and the code agree.

All the partial class files, including wherever these fields and the event are declared, have to change together. Otherwise the build breaks. The event is riskier than the fields. Code outside the class that subscribes to dqmR7Qr5XO, through += or a designer, needs a look and must follow the rename. I also need to check that DisplayMessage does not collide with an existing member; RaiseDisplayMessage is a separate method, so that one is fine.

Some strings must stay as they are. GetProperty("ReturnAmount"), "IsClearInput" and "Gift" look up properties on other forms, not on these fields, so they do not change. The pluginManager replacement path passes values by position, but I should still check that no plug-in reaches into this form's fields by name through reflection. A rename would quietly break that, since those lookups are plain strings that the compiler does not check.

Verification is mainly that the solution compiles and behaves the same as before. Tests, or a manual pass, should pin down a few points. With sale null and a non-empty shop ID, the card dialog must not open. A "PosCurr" discount event sets the deposit flag and a clear-input result resets it. A second card payment for the same item ID replaces its table instead of throwing. The screen keyboard is recreated only after it is disposed. With PosSex "5", points redemption is refused unless the member is present.